The arrow and label drawing code for the four-sided path test is hard to read because almost every coordinate is wrapped in a cast to Int32, even when the value is already an integer. Some casts cover whole sums and some cover only the first term, which makes it unclear where truncation really happens. I want the redundant conversions removed so that the casts left behind mark the places where a fractional value is cut to a pixel. The drawn lines, arrowheads and label boxes must land on exactly the same pixels as they do now.

The drawing routine places four numbered arrows along the path band. Line1 and line4 run horizontally along the top and bottom strips, line2 and line3 run vertically along the right and left strips, and each has two short barbs and a "1" to "4" label box. Almost every argument to DrawLine is cast to Int32. Many of these expressions use only integers: m_verticalFrameWidth plus m_verticalPathWidth * 3 / 2, Height_point_distance + Height_point_distance, m_horizontalPathWidth * 2 + m_horizontalFrameWidth, and touchWindowHeight - m_verticalFrameWidth - m_verticalPathWidth. The path and frame widths are assigned from (int) expressions in the setup code, so they are integers. Height_point_distance is probably an int too, because the arrow calls already pass it without a cast next to integer arguments. That still needs a quick check.

Nothing renders wrongly today. The trouble is that the casts hide the real conversions. Where a term is multiplied by 1.5 or 0.5, the result is a double and the Int32 cast does the truncation, as in the x coordinate of line2 or the y coordinate of line4's shaft. Those casts have to stay. Elsewhere the cast changes nothing. In one place, (Int32)m_horizontalPathWidth + m_horizontalFrameWidth, the cast binds only to the first operand, which suggests a rounding step that does not exist. Rec_3 builds its RectangleF from a cast int, but m_horizontalPathWidth * 5 / 3 + m_horizontalFrameWidth is already integer arithmetic, so the cast has no effect before the float conversion.

I am removing only the casts whose operand is already integral. I am not rewriting the coordinates into shared locals or switching everything to float. Either would be a larger change, and a float overload of DrawLine would change where antialiased or half-pixel lines fall. With the int-only casts gone, every remaining argument is still an int, so overload resolution still picks the integer DrawLine. The integer divisions are untouched: * 3 / 2, * 9 / 10 and * 5 / 3 keep their order and their truncation. The comment's example still holds: a frame of 20 and a path of 60 give y = 20 + 90 = 110.

The edge case I watch is any operand that is not an int. If Height_point_distance or point_distance turn out to be float or double, removing a cast would move a call to the float overload or fail to compile. So before editing I confirm their declared types. I also keep every cast that wraps a 1.5 or 0.5 product, and the (float) on Rec_4's x, since those truncate or convert real values. The 9/10 barb positions use integer division of an int product, so overflow is not a practical concern at screen sizes.

The same cleanup goes into the sibling drawing and geometry files. There, casts to double on an operand that is already promoted by a double divisor are dropped. Slopes such as m_a2 still divide by a double, so they keep their fraction. Redundant int casts on Font sizes and the coordinate** cast on line_head also go. Each file needs the same check that the resulting type and overload are unchanged.

A test should render the arrow frame at a few window sizes and path and frame widths into a bitmap, and compare it pixel for pixel with the current output. In particular it should check the line1 shaft y, the line3 barb ends at m_horizontalPathWidth + m_horizontalFrameWidth and m_horizontalPathWidth * 2 + m_horizontalFrameWidth, and the Rec_3 label position.